When the invoice search results contain no table, "Download all invoices" quietly carries on as though extraction worked. It should instead stop with the Extract Table Data error, so the run fails visibly rather than finishing with nothing downloaded.

Right now the extract-data activity (NExtractData_2, inside Sequence_2) has ContinueOnError set to a literal true. If the target table can't be found, for example because the account has no invoices and the results page holds no table, UiPath swallows the error. The workflow then moves on to the later steps and probably logs its normal end message. The caller can't tell an empty download from a real failure. The cause is just that flag. Setting the literal to false makes the extraction error propagate. I'm keeping Timeout, DelayAfter and DelayBefore, the target and the settings as they are.

I could add an explicit check after extraction, but that would repeat what the activity already reports. Another test covers this case. It signs in, clears the site's invoices and runs "Invoices\Download all invoices.xaml". It asserts that the error message starts with "Extract Table Data" and that "End downloading all invoices" is never logged.